The text snapshot of the menu and game screens gives a misleading "panels" line. It counts a direct child of Canvas or MainScreenUI as a panel only if it has children, so an empty overlay such as an alert or the level label can appear or disappear without the line changing. Script-holder objects parked under the canvas get in the way of any fix. The panels line should list the real screens and overlays a player can see, and nothing else. Also, after the host starts, the first scene should already be live, so callers should not have to run a frame themselves.

The snapshot code in Host takes every active object whose parent is named Canvas or MainScreenUI and has at least one child, and calls it a panel. That rule is about structure, not meaning. An overlay with no children, such as Alert or Alert1 under the game canvas, never shows up even when it is on. A logic holder that happens to have children could show up. I want the rule to say what a panel is: a canvas-level object that is neither a Text nor a Slider. Text already has its own line in the snapshot, and a slider is a control, not a screen.

The new rule brings a problem. Under it, every bare GameObject directly under the canvas counts as a panel. In the menu scene builder, UI_Controller, Shops (which carries Aircraft), MenuAnimation, AnimLayer and DriftCloud are all children of canvas. None of them is a screen. The controllers carry no UI, so they move to the scene root. AnimLayer and DriftCloud are visual, since the flying icons and the drifting cloud have to render inside the UI, so they move under home instead of going to the root. In the game scene, the Pause holder moves to the root for the same reason. Its PausePanel stays under canvas, where it shows as a panel only while it is active. LevelLabel becomes a real Text, so it is reported with the text lines rather than as a panel. I still need to check that moving these objects does not break any script that looks up its parent or relies on canvas-relative coordinates. Cloudrepet animates between fixed positions, and that is probably fine under home, but it needs a look.

At the same time, Engine.Frame moves into Host.Start, right after the first scene loads. The test base in Play then stops calling it on its own after Host.Start, both in setup and on restart. Every caller then gets a scene whose first frame has already run.

Tests should pin down the panels line for the menu and for a game over, and check that it never names UI_Controller, Shops, MenuAnimation or Pause. They should also check that the alert overlays appear only while they are active.